When a cash book is opened and the password prompt is cancelled, the current book should stay fully open and usable. Today the program still switches file name and path to the book that was not opened, which mixes up which book later saves and displays.

KassenbuchOeffnen shows the open dialog and sets mVar.Dateiname and mVar.akDateiPfad to the chosen book. It then calls fcfg.LetzteKassenbuchDateiLaden, which probably asks for the password through DatenbankLaden. After that it goes on with mSprache.Laden, Anzeigen and PeriodeAnzeigen. If the user presses Abbrechen, mVar.Password ends up as "-1", but nothing undoes the switch. The old book's data is still on screen while the name and path point at the other file. So I save Dateiname and Password before the dialog. If Password is "-1" after loading, I restore them, rebuild akDateiPfad and leave the sub. In fcfg, dbcfgLaden must also be skipped in that case, so the old settings are not overwritten.

The risk is that "-1" also marks a missing password: fNeuesProjekt stores "-1" for short passwords. I still need to check that DatenbankLaden leaves "-1" only after a cancel, and not when a book without a password opens. Tests should cover three things. Cancelling keeps the earlier book's name, company and a path ending in Cashbook.sdf. A wrong password is asked again. The first start opens the freeware book with no prompt.